The test location rig only builds stands that never run out. Every glass stand there is infinite, so nothing in the tests can check a stand that empties after a few glasses are taken and then fills up again through a refill. That path matters in the game, and it is currently untested. I want the Hawaii location rig to include a stand that holds a limited number of glasses, shows one sprite per glass, and has a refill that restores it. A play test should then be able to drain the stand and refill it.

Right now the rig's Stand helper creates an HF_Item, gives it an id and a price, and sets IsInfinite to true. It gives the item a Sprites list holding a single "Glass" object plus a hidden DragTexture child, and it returns nothing. The location registers four such stands, cola, lemonade, bread and cheese, under an Items object and assigns that object to the HF_InteractableManager's _items. Nothing is assigned to _refillers. So no finite item and no HF_Refill exists in the scene, and the run-out and replenish behaviour cannot be tested.

I don't want to write a separate finite-stand builder, because it would duplicate the setup Stand already does. I'll change Stand to return its HF_Item. A juice stand can then be built the normal way and adjusted afterwards: IsInfinite is set to false, and two more sprites, Glass2 and Glass3, are added to its Sprites list. That gives three glasses. My guess is that the item's capacity and which glass is visible both follow the sprite count, but I still need to check that in HF_Item. The existing call sites can simply ignore the returned value. I'll also add a JuicePrice constant next to the other prices, and update the header comment to describe the juice stand and its refill.

For the refill I'll create a Refills object under the location and set the manager's _refillers to it. Under Refills goes a JuiceRefill object with an HF_Refill component. It gets the id "juice_refill" and ItemsToReplenish set to the juice item. The id has to be stable because the test will look the refill up by it through GetById.

The test should take and destroy three juice glasses, advancing a frame after each. It then checks that GetCount is 0 and that the first sprite is inactive. After that it triggers the refill's OnInteraction and lets the engine run a little over a second, since the refill probably works over time. Finally it checks that IsFull is true and that the last sprite, index 2, is active again. That covers both ends of the sprite range.